When a CSV has fields ending in X and Y (for example PosX and PosY) and they are mapped to a point location, the importer treats X as latitude and Y as longitude. Points land in the wrong place. X should be read as longitude and Y as latitude, following the usual convention, so imported locations come out right.

In MappedImportablePoint, once neither field-name pattern matches, fallback heuristics choose the latitude and longitude fields. Latitude first looks for "lat" and then for a name that ends with or starts with "x". Longitude looks for "lng" or "long" and then for "y". That is backwards: in coordinate naming, X is easting, or longitude, and Y is northing, or latitude. So PosX and PosY end up swapped. The fix is to swap the x and y checks between the two chains. The "lat", "lng" and "long" checks stay first, so explicitly named fields keep their priority. Only the last-resort suffix and prefix rules change.

A test should import a CSV with Name, PosX and PosY, values 10.5 and 45.25, into a GeoSpatial Point trait mapped from PosX and PosY through MapFieldToTrait. It should assert that the stored location has longitude 10.5 and latitude 45.25. I should probably check that AssertAt takes longitude first. Any other code that relied on the old x-as-latitude order probably needs a look.